Several behaviours of the MySQL data layer have no tests. These include how a car's exit updates its record in the second park, how a repeat exit from the same plate is treated, deducting a payment from a monthly card's balance, listing a card's entries, the room-number and car-kind lookups, and the whole day-end run that counts, settles and archives records. These paths move money and delete live records, so a regression could go unnoticed. Tests should cover each of them against the real database. They should also cover the case where one day-end step fails and must leave its records in place.

Each area here needs its behaviour pinned from the outside, through the DAL classes, against the test database, as the existing tests in this file already do. For the second-park sync I use the entry helper, then seed a TmpCdInOutInfoTemp row through DbHelperMySQL.connectionString_Sec with an entry three hours ago. After Update on the exit, GetModelDescId_Sec should return payTag 996 and a deadline that starts from the ground time. I allow 178 to 182 minutes because the clock moves between the insert and the check. A second Update after Update_Sec has set a paid deadline must not overwrite that paid time. I think that is the easiest rule to break silently.

UpdateMorethanSpaces decides whether a second exit is the same exit. With an empty order id, an exit three minutes later should return true, hand back the card through the ref parameter, and move outTm to the new time. An exit an hour later should return false and clear the ref to "". When I add a MonCdBscInfo row carrying an order id, lookup by that order should succeed. A different, unknown order id should fail. I keep these within the window named by the behaviour. I don't probe the exact boundary, because the comparison in the DAL probably needs a closer look before I claim an edge.

For UpdateLeftMonOfMonthly, I start the balance at 20 and deduct 15, which should succeed. Repeating the same order id should be refused, and the balance should end at 5. An unknown card should return false. CardInOutInfo_Tao should order a card's entries newest first, in the CardImpowerInfo table. IsCarContain and IsTempCard should both be false for an unknown plate and true once it is in TmpCdInOutInfoTemp. A plate that also appears in AllCdInfo with cdKdTag 2 should stop counting as temporary but still count as contained. Update(car, room) should write RoomNo.

Day end is the hard part. DayEndOperate and its siblings settle and move every finished record in the database, not just mine. If these tests ran in parallel with the others, they would archive rows other tests are still reading. So I put the day-end tests in their own collection with parallelization disabled. Because other tests leave data behind, I never assert absolute totals from DayEndGetInfo before settling. I take a before snapshot and check the deltas: one more monthly deal, 60 more minutes, 7 more in real add-money, 40 more ticket minutes and so on. Only after settling do I check that the counts drop to zero and that my rows land in the history tables and leave the temp tables.

The coupon report is keyed by MerchantName. I filter ChangeUserGetCouponInfo to my merchant. It should show the amount under flag 0 before settling, and under flag 1 with a count of one after settling. DayEndOperateToHis_Coupon should then remove the live row. Add's summary check compares a concatenated string so the decimal scale, 4.50 and 6.25, is pinned as well.

The failure case matters most. If a move-to-history step fails, the live record must survive and the failure must be recorded. I settle a pay record, then pre-insert a row with the same id into AddMonToTmpDealHis so the move collides. DayEndOperateToHis_Pay should return false. DayEndGetErrorInfo_Tao should name DayEndOperateToHis_Pay_Tao as the failing procedure, and GetModel should still find the record. After DeleteMonToTmpDealHis clears the collision, the retry should succeed and the record should be gone.